CheckIsChildOf reports that an assembly's or part's own drawing is its child. For example, it returns true for asm.SLDDRW under asm.SLDASM. A drawing that references a non-drawing file is that file's parent, not its child, so the check should return false in that case.

CheckIsChildOf takes the direct references of parentFile from getDirectReferences. It then compares each one to filePath, ignoring case under the current culture. The reference list for a model also holds the drawings that reference it, as the test shows: asm.SLDDRW appears among the references of asm.SLDASM. Because every entry is treated as a child, asking whether the drawing is a child of the assembly wrongly answers yes.

I don't want to change getDirectReferences, because other callers probably expect the drawing to stay in that list. Instead, I'll skip entries with a .SLDDRW extension, but only when parentFile itself is not a drawing. A drawing that is the parent keeps its references as real children, and whether those children are themselves drawings doesn't matter. I'll compare extensions in uppercase so the case of the extension has no effect. The summary comment should explain this rule. The test should assert false for asm.SLDDRW under asm.SLDASM, and the existing assertions for part1 and part2 should still pass.